After a user logs out, the app can crash. The banner rotation timer keeps ticking, and once no page is listening for banner changes the tick blows up. Logging out and landing on the login page should be stable even when a banner tick arrives afterwards.

The `timerElapsed` handler moves `currentPosition` forward, wrapping to 0 after the last banner. Then it calls `OnBannerChanged` directly. The doc comment already warns that a subscriber must exist before the timer fires. Pages subscribe while they are shown and unsubscribe when they go away. So after logout leaves only the login page, the event is null and the call throws a NullReferenceException. I could keep the handler alive with a dummy subscriber, or stop the timer on logout. The simpler, local fix is to raise the event with `?.Invoke` in both branches and update the comment. The position still advances with no listener, and that seems fine.

A test should log out, then send a timer-elapsed message through MessagingCenter the way MainApplication's timer probably does. It should then check that the login page is still shown.